Several enumerations are missing entries for newer features: extra test modes, three cooling-related message IDs, a manual tuning mode for the reference calibrator, and an EPP5 transmitter temperature source. Add them so the rest of the application can identify these. Existing members and their numeric values must keep working unchanged.

Right now the first enum ends at Power, Custom_Ping and CSA. The message ID enum stops at RSP_COOLING_PARAM 0xFF02, COOLING_INFO 0xFF01 and ERROR_RESPONSE 0x0E. The calibration mode enum ends at a Manual member with a Description attribute. The temperature source enum ends at TX_ReportTemp. So values coming from the device or from new code paths have no name to map to. I append the new members after the last existing one and give each an explicit number: 4 to 7 for the test modes, 0xff03 to 0xff05 for the messages, 2 for the calibrator tuning mode and 7 for EPP5_TX. I put them at the end rather than in the middle because inserting would shift the implicit values of members that are probably stored or sent over the wire. I write the numbers explicitly because the device protocol fixes them.

The risk is a collision between an explicit value and an earlier implicit one. Before settling on 4, 2 and 7, I need to check that CSA, Manual and TX_ReportTemp (and the members before them) really end just below those numbers. The new calibrator member has no Description, so any UI that reads that attribute probably needs a look. Other files, such as switches and message dispatch, must handle the new values. A test should pin down each new member's numeric value and confirm that the existing members' values do not change.